The item-template classes nested in the task pages have opaque names like qr, qs, qt, mm and os. Reading or debugging the cell layouts is hard because nothing says which template is which. They should have descriptive names, with behaviour left exactly as it is.

In RtsPage, the private sealed partial class qr holds two nested classes, qs and qt. Each has parentValues, a root RtsPage and a LoadDataTemplate method that builds a cell. PickupDeliveryPage has the same pattern under os, and another page uses mm. None of these names says what the class does. I'm renaming the outer partial to TaskTemplate on every page. For the RTS nested builders I'm using CodTemplate and CodRefundTemplate, because those are probably the COD and COD-refund cell variants. Renaming is enough: the members, fields and LoadDataTemplate bodies stay the same.

qr is partial, so every part has to be renamed together or the parts split into separate types. That includes the part in the other RtsPage file that holds root. Constructors change with the class name. Every construction site, such as the new DataTemplate(new os { root = this }.LoadDataTemplate) call in PickupDeliveryPage, must use the new name. Any site that creates qs or qt also needs checking. A clean build of all pages is the main test, plus a quick look that each list still renders its cells.